Several locals and parameters in the game scripts have misleading or meaningless names. In EventTrain, the spawned instance is called a prefab, and the stop-light flag is a bare `s`. Rename them to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

In EventTrain, the spawn code instantiates `prefab` and stores the result in a local named `trainPrefab`. That name is wrong, because the value is a scene instance and not the prefab asset. It then reads the `Train` component off that local. `SetStopLights(bool s)` calls `Semaphore.Instance.ShowGo()` when `s` is true, and callers such as `SetStopLights(false)` don't say what the flag means. I'll rename the local to `trainObject` and the parameter to `go`, so that `SetStopLights(false)` plainly means "not go", which fits the comment about signals going to stop.

This is part of a broader naming cleanup that also covers the spawners, PassangerController and UISpeedLeveler, so I'm keeping every change local and behaviour-neutral. Both names are private or local, so nothing outside this class should break. Still, I'll check that no other local named `go` or `trainObject` is already in scope. No test is really needed beyond confirming that the project compiles and the train event still switches the signals as it does now.